Several service and HTTP-client methods store a result in a local variable only to return it on the next line. This adds noise across the codebase and makes the methods longer than they need to be. The request is to return these values directly, with no change in behaviour, so the code reads more cleanly and stays consistent.

In the card-answer service, the synchronous wrapper's lambda and GetLocalCardAnswerAsync each await _repository.GetAllWhereAsync<CardAnswer> filtered on CardId into an answers variable and then return it. The view-model method builds a List<ViewCardAnswerModel> from answers.Select(...) into result and returns that. The same temporary-then-return pattern appears in the card service, the learn-result service, the progress calculation and the HTTP client. Inlining the return is the smallest fix. Each temporary has no other use, so the returned values and the points where awaiting happens stay the same. In the view-model method I keep the answers local because the projection reads it. It is a real input, not a pass-through.

Edge cases are limited. In the learn-result method the old code called ToList twice, and the second call made another copy. Dropping it still returns a fresh List<LearnResult>, so callers that change the list are unaffected. I keep the existing comments as they are, including the note that an empty sequence rather than null comes back when the repository does so. Existing tests should pass unchanged. If any are added, they should check that an empty repository result yields an empty collection and that each ViewCardAnswerModel field maps from its CardAnswer.